DialogViewModel13 has command fields for OK, Apply, Cancel and Help, but it has no constructor that takes its native transform-translate manager. That means it cannot be built around a native model, and its dialog buttons cannot reach the native side. It should be constructible from that manager, with each button forwarding to the matching native action and being torn down properly.

Right now the class declares m_OKCommand, m_ApplyCommand, m_CancelCommand and m_HelpCommand but never assigns them. Nothing accepts an IXformTranslateManager pointer and passes it to the base view model. The sibling dialog view models for the scale, stretch, rotate and rectangular-array managers, and the translate-to-plane one, are getting the same constructor shape. I'm following that pattern rather than inventing a lazy-creation scheme, so all the dialogs behave alike. The constructor is unsafe and forwards nativeModel to the base. Each command is an ActionCommand whose lambda calls the matching method on RawNativeModel. That needs a using for QuameFen.MVVM.

Each command is paired with RegisterPropertyDestroyer and its Destroy…Property method. The class's existing destroyer methods probably null out or release those fields, and that still needs a look. Registering them keeps teardown consistent with the base class's m_PropertyDestroyer mechanism. A test should construct the view model over a native manager and check two things: each command invokes OK, Apply, Cancel or Help exactly once, and after disposal the commands are released.